Contour extraction produces wrong connectivity for multi-column input. Reversal of a node run always acts on the start of the connectivity buffer rather than on the run being written. Every column's interpolated nodes also land at the same offset, so later columns overwrite earlier ones. Each column's nodes should end up in their own slot, with reversal applied only to its own run.

In the reversal step, when count is above 1 and reversed is set, ReverseRangeChecked is handed connectivity.begin() through connectivity.begin() + count. Every call therefore flips the first count entries of the buffer, even though this run starts at first. For any run not at the buffer's start, the wrong nodes get reversed and the intended run stays in the wrong order. I'll pass first and first + count instead. The single-node guard remains correct as it is. A test should reverse a run that does not begin at index zero and check that entries before it are left alone.

In the column loop, InterpolateQuad gets the same offset for every column, so each column writes over the previous one. I'll pass offset + column * nodeCount, which assumes every column produces exactly nodeCount nodes laid out back to back. That needs a look in InterpolateQuad. The buffer also has to hold columnCount * nodeCount entries past offset. A multi-column test should check that each column's nodes land in distinct, correct slots.